The processor details code calls the CPUID wrapper with bare numeric leaf values: 1 for family and model, 6 for turbo and thermal sensor support, and 0x80000000 and 0x80000004 for the extended-function and brand-string checks. Readers have to know the CPUID leaf map to tell what each call asks for. The two different queries that both pass 6 look identical. Sibling code that passes bare SMBIOS type numbers has the same problem. I want every such call to say what it is asking for. Behavior, including the brand-string threshold check, must stay exactly as it is today.

Today `ReadProcessorBrandString` reads CPUID leaf 0x80000000 to learn the highest extended function. It iterates `ProcessorInfoParameters` only when that value is at least 0x80000004. The turbo-mode check and the initialization code both read leaf 6. Initialization also reads leaf 1 to fill `cachedCpuInfoValue` and the feature flags. None of these calls is wrong. They are just opaque, and the code already owns a `ProcessorInfoType` enum that it uses for the brand-string loop. So the problem is readability and consistency, not a bug.

I'll route every call through that enum with a `(UInt32)` cast, naming the intent at each site. For the extended-function count I'll use `PROCESSOR_EXTENDED_FUNCTION_COUNT`, and `PROCESSOR_FAMILY_MODEL` for leaf 1. The brand-string threshold compares against `PROCESSOR_BRAND_STRING_THREE`. Leaf 6 gets two names, `PROCESSOR_TURBO_AVAILABLE` and `PROCESSOR_DIGITAL_THERMAL_SENSOR_AVAILABLE`, so each caller reads as what it checks. C# allows aliased enum values, so both can be 6.

I could define local constants in this class instead. I won't, because other callers need the same leaves. The family resolver in the wrapper reads leaf 1, and the SMBIOS lookups pass 0 and 2 for BIOS and base board. A shared enum keeps them consistent, so those sites move to `ProcessorInfoType.PROCESSOR_FAMILY_MODEL` and `SmbiosType.BIOS_TYPE`/`BASE_BOARD_TYPE` at the same time.

The risk is numeric drift. Each member must equal exactly the literal it replaces: 0x80000000, 0x80000004, 1 and 6. The `>=` comparison must keep its meaning, and `GetValue(0)` and `GetValue((long)currentValue)` stay untouched. 0x80000000 does not fit in a signed int, so I need to check that `ProcessorInfoType` has an unsigned underlying type or otherwise holds that value. The cast must not sign-extend or fail to compile. A small test should pin the numeric value of each enum member to its CPUID leaf. It should do the same for the SMBIOS type values, so a later renumbering breaks loudly instead of silently querying the wrong leaf.